The shared settings that the CSV backup status form reads have names nobody can decode: the user list is called lstbx1, the attachment and PDF-mode switches are email_att1 and email_optn1, and the selected folder names are arr. When reading the PDF export code you cannot tell what a condition like "email_att1 true and email_optn1 false" means without jumping to the options form. Tests that set these values are just as opaque. I want the names to say what they hold, with no change in behaviour, so the backup logic and its tests read on their own.

The CSV status form's worker, backgroundWorker1_DoWork, loops over global_var.lstbx1, the list of mailbox ids the options form fills from the first column of the CSV. The PDF path, emlListMessagesInFolder_html, branches again and again on global_var.email_att1 and global_var.email_optn1. The options form sets the first from rdo_att_embed.Checked and the second from rdo_pdf_each.Checked. It also sets the string twins email_att ("EMBED_ATT" or "SAVE_ATT_FOLDER") and email_optn ("ALL_OPTION" or "NO_OPTION"). global_var.arr holds the display names of the checked tree nodes. Only a doc comment on the bool pair explains the "1" names, so every reader has to go and find it.

The problem is naming, not logic. The attachment block repeats with the same shape across many places in the PDF exporter. If attachments are not embedded, save them to att_path. If they are, save a copy to tmp, and also to att_path when the all-option flag is off. Then, when both flags are on and the message has attachments, embed them. At the folder level, when the all-option flag is off, mrg_pdf merges the folder's per-message PDFs, and the tmp copies are cleared when embedding was on. Every one of those conditions reads better once the flags say "embed" and "all option". So I'll rename to user_ids, email_att_embed, email_optn_all and selected_folders.

I could instead keep the old fields and add better-named properties that forward to them, or just add more comments. Forwarding would leave two names for the same value, and old call sites would never migrate. Comments are what we have now, and they haven't helped. I could also drop the bools and compare the email_att and email_optn strings directly. That changes behaviour-bearing comparisons throughout the exporter, which is more than a rename should do. A plain rename keeps every condition exactly as it is, and the compiler checks that nothing is missed.

The meaning has to stay exact. email_optn_all is true when rdo_pdf_each is checked, matching "ALL_OPTION". In that mode the per-message PDFs stay and no merge runs. When it is false, mrg_pdf merges them and deletes the message files and the directory. The end-of-user cleanup still deletes the Attachments folder only when email_att_embed is true, and it still uses a non-recursive Directory.Delete, so I'm not touching it. The doc comments on backgroundWorker1_DoWork and on the PDF method mention the old names, so I'll update them along with the inline comments so they don't point at fields that no longer exist.

Other places have to change too. I'll update the field declarations in global_var, including the arr doc comment, which stays "Display names of the selected folders". In the options form, I'll update the CSV load, the backup click handler and the check that picks frm_backup_csv_status or frm_backupstatus from the list's count. In the test setup, I'll update the reset and the CSV fixture, plus every test that assigns the user list or the two flags. The non-CSV status form probably reads arr or the list too, so I'll search the whole solution for each old name before building.

No new behaviour needs a new test. The existing ones are the guard. I'll check that EML and MBOX still honour the date range and that a failed PDF merge keeps the message PDFs. I'll also check that a missing mailbox is reported after the earlier ones, and that per-message PDF embedding still works, including with colliding names. All of these should pass unchanged apart from the field names they assign. If one fails, a flag was swapped during the rename.